In the console, the Scenarios and Mail Boxes screens show stale data. They load their contents only the first time they are opened. An IVR cluster or mail box created afterwards does not appear when the tree node is chosen again, so an operator sees an outdated list until the application restarts. File > Logout also leaves the recording-system and IVR-session monitoring panels polling in the background after the server's screens are gone. Choosing these nodes should always show current entries, and logging out should stop every screen's polling threads.

MainFrm's node handling creates IvrScenarioListFrm and UnifiedMessageBoxFrm lazily, once per server. After that it only calls showContent on the cached instance. IvrScenarioListFrm calls loadIvrCluster from its constructor, so its tabs reflect the directory as it was on first open. The mail box screen probably behaves the same way with its list. Re-selecting the node never re-reads LDAP, which is why a cluster or box made later stays invisible.

I want to reload on every selection rather than rebuild the form each time. Rebuilding would throw away layout and state, and it would leave the old instance on DsForm to dispose. So loadIvrCluster becomes public and moves out of the constructor into the NT_IVR_SCENARIO case, and the NT_UMS_MAIL_BOXES case calls LoadMailBoxList before showContent. Because loadIvrCluster can now run repeatedly, TabPages.Clear is not enough: it only detaches the pages and their child controls. I dispose each page in a loop until the count is zero so repeated reloads don't leak them.

The logout problem is in closeServers. It walks DsForm's public fields and disposes only values that are Forms. The monitoring screens, m_oRecordingMonitoringFrm and m_oIvrSessionMonitoringFrm, are probably UserControls hosted in the content area, so they are skipped and their Thread fields keep polling. Widening the check from Form to Control covers every screen, and each screen's Dispose presumably already stops its threads. That still needs a look per screen, since the test will show whether it does.

Edge cases: loadIvrCluster creates no tab for a cluster entry without a board list. So the test's cluster needs an apatList value, here "1" for the seed's IVR server, or it would never show a tab. The mail box entry needs the classes and attributes the list reads. I'm guessing the second column is the tag, which the test should confirm. On logout, disposing Controls that are already disposed, or null fields, must stay harmless; the `is Control` test skips nulls.

The console test extends the existing OU scenario. It opens Scenarios and Mail Boxes first, so the cached forms exist. Then it creates a cluster named sName under PATH_IVR_CLUSTER, with a tag obtained via getUid, and a mail box with a random six-digit tag under the phone number base. It re-selects both nodes and checks, through the private tabControl and lvMailBox fields, that a tab titled sName and a row whose second column is the tag are present. For logout, it opens both monitoring nodes through a Choose helper. That helper reads MainFrm's private NT_ constants by reflection, since NT_IVR_SCENARIO and its peers belong to MainFrm rather than MenuNode. The test then collects non-null Thread fields from both screens recursively and asserts there are exactly two.

It deletes the created entries before invoking closeServers, because the connection closes with it. Then it asserts each collected thread joins within 5000 ms, naming the thread in the failure. The finally block deletes whatever DNs are still non-null, so a failure midway leaves no cluster, box or OU behind. The test needs the added System.Collections and System.Linq imports.